The code that builds the staging triggers for SQL Server and Oracle, and the code that merges staged products into the main table, reads poorly. Every place that walks a table's columns first casts the column collection to a non-generic enumerable before calling Cast<DataColumn>(). This repeats in nearly every interpolated SQL fragment and makes long lines harder to read and review. I want these column enumerations written in the ordinary, direct form. The generated SQL text and the merge behaviour must stay exactly the same, since this is purely a readability cleanup.

Today the SQL Server branch builds four trigger bodies: insert, update that stages the old row, update that stages the new row, and delete. Each is a MERGE into the staging table. In each body the column list of stagingTableToTrigger is enumerated three times, for the UPDATE SET pairs, the INSERT column list and the VALUES list. Every one of those enumerations is written as ((IEnumerable)stagingTableToTrigger.Columns).Cast<DataColumn>(). The Oracle branch builds dataTableColumnNames and dataTableColumnNamesExceptPrimary the same way. Further down, where ProductStagingTable is merged into ProductTable, sourceColumns is built with the same explicit cast. It is unclear why the code uses this form.

The cast does nothing. DataColumnCollection already implements the non-generic IEnumerable, so the LINQ Cast<T>() extension method binds to it directly. Casting it to IEnumerable first gives the same receiver with the same enumerator, in the same column order. The extra parentheses and cast make already long interpolated strings harder to scan. They also make it harder to see how the four trigger statements differ from one another.

I will write each occurrence as stagingTableToTrigger.Columns.Cast<DataColumn>() and ProductTable.Columns.Cast<DataColumn>(), and leave everything else as it is. I could go further: pull the three column lists into locals once, or factor the four near-identical MERGE strings into a helper. The repetition suggests that. But it would change the structure of code that produces the SQL text, and it would widen the review. For a change that is meant to be behaviour-neutral, I prefer the mechanical edit, where each line can be checked on its own. A proper refactor can come later.

The details that must not move are the ones around the cast. In the Oracle branch the Take(stagingTableToTrigger.Columns.Count - 1) keeps dropping the last column, which the comment calls a malformed deleted column. The Where filter against databaseSettings.Settings.Data.PrimaryKey stays attached after it. In the SQL Server strings, the join separators, the "AND " joins on the primary key, msSqlLinkedGate, and the bracket quoting of column names all stay the same. Because enumeration order is unchanged, the generated column lists come out in the same order. The INSERT and VALUES lists therefore still line up.

One follow-up: once these casts are gone, the using directive for System.Collections may no longer be needed in this file. That depends on whether anything else in the file still uses the non-generic IEnumerable or other types from that namespace, so it needs a look before I remove it. The generic LINQ calls need System.Linq, which the existing Cast and Select calls already depend on.

For testing, the useful check is that the output text is identical. For a staging table with a few columns, a composite primary key and the linked gate both off and on, the four SQL Server trigger statements should be compared byte for byte with what the current code produces. The same goes for the two Oracle column sequences, including the exclusion of the last column and of the primary-key columns. For the product merge, sourceColumns should contain the same DataColumn instances in the same order as before. With those pinned down, any accidental edit to a separator or bracket would show up at once.